Merging a dirty entity against its stored copy crashes with a null reference when one of the checked fields started out unset, for example a string whose original value was null. The merge check should instead treat a null original as an ordinary value: equal when both sides are null, different otherwise. The same failure appears in many entity classes, and all of them need this fix.

In this merge check, the code walks the dirty properties and compares each one against the working version. Only AssessmentUniqueIdentifier, NewConfidentialityStatus and ProcedureReplyUniqueIdentifier are compared, and a dirty parent id never blocks the merge. Each comparison calls Equals on whatever GetPersistenceValue returns. That is the value recorded before the first change, and it is null when a field such as a string started out unset. Calling an instance method on null throws, so the merge fails with an exception when it should just report whether the values match. The existing comment already calls out that hazard.

I am switching each comparison to the static object.Equals. It handles null on either side and otherwise still delegates to the instance Equals, so comparisons that work today give the same result. I could add null guards inline instead, but that would be wordier and easy to get wrong across nineteen entities. The same pattern repeats in many other entity merge methods, so all of them get the same edit. I will also reword the comment, since it no longer describes a throw.

A test should make a field dirty from a null original and check three things: the merge returns false when the other side is non-null, continues when both sides are null, and returns false for a non-null original against a null current value.